A running DD method has no way to talk to the user through the frame. Its dialog texts (method name, prompt, edited variable and value, choices) are never passed to the frame, and nothing receives the user's reply. The frame must show these texts and return the answer, so that methods can finish interactively.

Today this wrapper around m_Frame forwards ShowMessage, tagged with m_DTMInstanceID, and reports OfflineAborted. Nothing lets the method dialog pass its texts to the frame or get the user's answer back. The dialog's states (method status, GUI status, abort button, visible elements) could go into the offline dataset as parameters, which the frame already observes. Texts are a poor fit for that enum-valued dataset, though. So I'll add ShowMethodDialog(text) and WaitMethodDialogAnswer(), both delegating to the frame with the instance ID, the same way ShowMessage does.

The new CMethodGUI prefixes each text with an element tag such as "name" or "variable", so this layer just passes strings through. WaitMethodDialogAnswer blocks until the frame answers. The frame interface needs matching members, which I still have to add. A test should check that the text and the instance ID reach the frame unchanged, and that the frame's answer ("ok", "abort", or a value) comes back as is.